The effects summary in the host code declares its chromatic aberration variable by casting null to the URP ChromaticAberration type. It works, but it reads oddly and obscures intent. The declaration should read as an ordinary explicitly typed local, with the same behaviour.

Right now the effects string collects camera shake, playing particle systems and then chromatic aberration. For the last, a local is declared as var with a cast of null to UnityEngine.Rendering.Universal.ChromaticAberration. This is only so that TryGet on the found Volume's profile has a typed out target. The cast exists purely to give var a type, and that is a roundabout way to say "a ChromaticAberration that starts as null". I'll declare it with the explicit type and a null initializer instead. The type is identical, and the null-conditional on FindAnyObjectByType plus the == true comparison stay as they are.

Declaring the variable inline inside TryGet with out var would also work if TryGet were given ChromaticAberration as its type argument. I'm keeping the separate declaration to leave the condition's shape unchanged. Nothing else depends on this. A test only needs to confirm the effects string still gains " chromatic" with the intensity formatted F2 when a Volume's profile has intensity above zero, and omits it when there is no Volume.